Several test scenes need a column of buttons, one per FSM event, each sending that event to an FSM. Only the shelf scene has such buttons, and its loop is written inline. The zone actions and the quit guard need the same buttons, built the same way everywhere.

Right now the shelf scene loops over tuples of event name and y position ("Take" at 300, "Replace" at 250, "Remove" at 200, "Check" at 150). For each one it calls Control at x −200 with a 100 by 40 size, names it "Shelf" plus the event, and adds a SendMessage that calls SendEvent on the shelf's object with the event as its parameter. Other scenes, such as the zoom zone's ZoneActions FSM and the quit guard's "Guard on"/"Guard off", now want the same column. Copying the loop there would repeat the tuples and the SendMessage setup each time.

So I am pulling the loop into a shared helper that takes the parent, the FSM, x, the top y and the event names. It steps y down by 50, which keeps the shelf's old positions exactly. The name is built from fsm.name plus the event. For the shelf that should still give "ShelfTake" and so on, but I should check that the shelf FSM's name really is "Shelf".